Every database-backed test class repeats the same setup: a constructor that resets the demo database, and often a private helper that runs a scalar SQL query. The copies should go, so each class gets a fresh database and the query helper from one shared place.

Today AccessTests and PhaseTests in this file each have a constructor that calls TestDb.Reset(). PhaseTests also has a private static Scalar helper that opens a Session and returns session.Db.ExecuteScalar(sql). The same constructor appears in AdminTests, EntityFormViewTests, ChangeRequestTests, FileTests, CommunicationTests, DataHandlerTests and ReportTests, and the same Scalar helper in all of them except DataHandlerTests and ReportTests. xUnit builds a new instance for each test, so a base constructor that resets the database keeps the same per-test reset.

I'll add an abstract DbTest base next to TestRequest. Its protected constructor calls TestDb.Reset(), and it has a protected static Scalar. I could use a class fixture instead, but that would reset once per class, not per test, and tests that write rows would then affect each other. Each test class then derives from DbTest and drops its own constructor and Scalar copy. Some classes, like AccessTests, never had Scalar, and inheriting it does them no harm. Any leftover private Scalar would hide the inherited one, so I'll check that none remain. Behaviour should not change, so the existing tests passing as before is the check.